Other code needs two things from the weapon sight that it can't get today. It needs to mark whether the sight's battery life is in use for the current player. It also needs to know whether the sight is currently recharging rather than draining, without reaching into its private fields.

Sight keeps its state in private fields: mSightEnable, mIsZoomIn, mIsZoomOut, mbInfrared and mBatteryDeccSpeed. It exposes mSightEnable through a setter. Nothing tells callers whether Update is charging the battery or draining it. As I read Update's logic, charging happens whenever the sight is disabled or zoomed in. I'll check that reading against Update itself, so the new read-only bIsChaingetime reports exactly !mSightEnable || mIsZoomIn. That is better than each caller copying the condition, since only one copy has to track Update if Update changes. Note that the value doesn't involve the zoom-out or infrared flags.

I also add a plain get/set property, UserBatterLife, backed by a new bool that defaults to false. The names keep the spelling callers probably already expect. Battery UI such as UITopMenu's buy-battery flow probably reads these, so callers need a look. A test should pin the charging flag across all four enable/zoom-in combinations.